The code that splits a binary blob into a start message and continue messages uses the number 50 as the chunk size in four places. Nothing ties that number to the messages that carry the chunks. If one message type's payload limit changes, the splitting logic silently goes out of sync with it. The chunk sizes should come from the message types themselves.

Today the splitter rejects blobs whose count does not fit in a ushort, since checked((ushort)…) throws. It puts the first 50 bytes into the StartBinaryBlobTransferMessage and copies the remainder into an array once. It then loops, building ContinueBinaryBlobTransferMessage instances that each take up to 50 bytes. Each one records its Offset and advances the running offset by the actual data length. The comments describe this layout: for 120 bytes, chunks at offsets 0, 50 and 100. The 50 is an unexplained literal, though, and the start chunk and continue chunks could in principle have different limits.

I'll have each message type expose its own maximum, MaxDataLength on StartBinaryBlobTransferMessage and on ContinueBinaryBlobTransferMessage. The start Take/Skip will use the start type's value and the loop will use the continue type's value. I won't use a single shared constant, because that would hide the fact that the two limits are separate properties of two message types. Those constants have to be added to the message classes, probably set to 50 so behaviour does not change. Offsets stay correct even if the limits differ, because iTransferOffset begins at the start chunk's length and then grows by each body's actual length.

Tests should check the 120-byte case (offsets 0, 50, 100 with 50/50/20 bytes), empty data giving a single start message, lengths exactly at the chunk boundaries, and that 65536 bytes still throws.